The updater's protocol class carries its own public routine for turning bytes into lower-case hex. The shared infrastructure utilities already contain a hex converter, but it is private and cannot be reused. Hex encoding should live in one shared place that the updater's ticket hashing and request signing both use. That avoids two copies that could drift apart in format.

Today `Protocol` has a public static `ToHex` that joins each byte formatted with "x2" under the invariant culture. It is used in two places: for the `ticket` query value, which is the SHA-256 of the ticket id, and in `Sign`, for the HMAC-SHA256 result. `HashHelper` in `Garvanex.Infrastructure.Utililities` already has a `ToHex(byte[] hash)` that fills a char array of length `hash.Length * 2`, but it is private. I'll make that one public and document it as returning lower-case hex text. Then I'll drop the copy in `Protocol` and point both call sites at `HashHelper.ToHex`. That's better than the reverse, because a general helper belongs in the infrastructure library and not in the updater's wire protocol.

The server compares these strings exactly, so the output must match byte for byte. I need to confirm that `HashHelper.ToHex` really emits lower-case digits, as "x2" did. I also need to confirm it returns an empty string for an empty array. Removing the public `Protocol.ToHex` breaks any other caller, so I'll search the solution for it. I also need to check that the updater project references the infrastructure assembly. Once `ToHex` is gone, the `System.Linq` import may only be needed for `SequenceEqual`. A test should pin known SHA-256 and HMAC vectors and the exact `Sign` output.